The sync screen code no longer builds against the shared navigation, formatting and enum APIs. Elsewhere in the app, navigation now always names a context type, the order/customer formatter takes an extra argument, and several enum members have new names. The sync view model still uses the old one-type-argument navigation calls, the two-argument formatter and the old member names. It needs to compile again and behave exactly as before. That covers opening settings, the missing-document message, and choosing the start screen after sync, since every user passes through this flow.

Right now the sync view model calls `NavigateToAsync<SettingsConnectionsViewModel>()` and `NavigateToRootAsync` with a single type argument for `DayNotStartedViewModel` and `AboutViewModel`. It formats the missing-document message through `TextFormatters.OrderCustomerFormatting` with two arguments. The start-screen decision checks `MultideviceEnum.Assistant` and `LicenseInfo.computerandcontinousclock`. Related code now uses different shapes. The main menu compares against `MultideviceEnum.DeviceLoggedOut` and `DeviceActive`, and the test screen navigates with `NavigateInPlaceAsync<ScanNfcViewModel, NullContext>`. So this file probably just fails to compile against the reshaped surface.

For screens that take no data, I'll switch the navigation calls to the two-type-argument form with `NullContext`, the same way the test screen does it. I'd rather not keep a single-argument overload around. Every call site would then state its context the same way, and that overload may not exist any more anyway. The receipts branch already passes `PurchaseOrderListViewModel.NavigationData`, so it stays as it is. The formatter call gets `null` as its new third argument. I still need to check what that parameter means, because `null` has to give the same text the message showed before. Otherwise the missing-document popup changes wording.

The enum references move to the new names: `OnlyTimeInput` in place of `Assistant`, and `LicenseTms` in place of the old license flag name. I'm treating these as pure renames, so each condition should keep its current meaning. That matters most for the first check. It sends the user either to the normal start screens or to `AboutViewModel`, depending on the multidevice mode, `IdAns` and `LastSynchronization`. If `OnlyTimeInput` isn't the same member as `Assistant`, devices in that mode would land on the wrong screen. I'll confirm this against the enum definition and not just trust the name. The same goes for the license flag value.

Other call sites across the project probably need the same updates, and the order list already uses renamed `GroupingFieldId` and filter members. For tests, I'd pin down that a device in the time-input-only mode, or with `IdAns` zero or no prior sync, ends on the About screen. A day that has not been started, with the timer flags set, should land on `DayNotStartedViewModel`. The missing-document message should keep its text.